The traceroute and ping helpers in BaseLibrary never release their Ping objects, so repeated use leaks resources. The traceroute recursion also has no upper bound: if the target never replies, it keeps raising the TTL forever and recurses without end. The Ping instances should be released even when Send throws, and a trace should stop once the TTL reaches its maximum.

GetTraceRoute creates a pinger, sends with the given ttl and timeout, and then recurses with ttl + 1 whenever the reply is TtlExpired or a timeout. Nothing ever disposes the pinger. An unreachable host, or one that keeps timing out, drives the recursion on with no ceiling. The other ping method catches and ignores exceptions but also leaves its ping object undisposed. I wrap the Send call in try/finally so pinger.Dispose runs even if Send throws. The reply has already been captured by then, and reading its Status afterward doesn't need the Ping. The boolean ping helper gets a finally block after its existing catch, and it still returns false when no success path returns first.

For the bound, I recurse only while ttl is below 255, the largest TTL value. At 255 I use an empty sequence so the results collected so far are still returned. Probably Enumerable needs System.Linq imported, which I should confirm. A test should check that a trace to a host that never answers ends with a finite list.